The broken-barrel check in the stations test wraps its perish-rate assertion in a try/finally to restore the global BrokenPerishRate setting. That makes the test harder to read than it needs to be. It should be flatter and linear, without changing what it verifies.

Right now the test sets StationRules.Config.BrokenPerishRate to 3, then asserts inside a try block that the barrel inventory's GetTransitionSpeedMul for Perish returns 3. The finally block resets the rate to 1. That nesting is heavier than the check needs. The only call that depends on the config value is the single GetTransitionSpeedMul read.

I capture that value in a local, reset the rate to 1 straight away, and then assert on the local. The assertion can no longer leave the config at 3, so the finally has nothing left to guard. The one exception is the read itself throwing, and then the reset would be skipped. That is an acceptable trade for a test, but the reset must stay directly after the read. The test should still pin down that a broken barrel perishes at exactly the configured rate. No other code needs to change, and the bellows section after it runs with the rate back at 1, as before.